Practice progress from training and from rested study is the same whether a player plays alone or with others. Group play should scale both gains through one shared, consistent rule, so that training alongside others is reflected in progression instead of being ignored.

Right now the training handler calls Sumar with a flat ValorEntreno after recording the last school and rank. Tick waits for IntervaloEstudio to pass and checks that the player has the "Rested" status effect. It then calls Sumar with a flat ValorEstudio for _ultima and _ultimoRango. Neither path looks at who else is around, so grouping has no effect. The fix is to multiply each amount by a per-player group factor, FactorGrupo(p), at the point where it is passed to Sumar. I need to make sure that helper exists in this class and returns a plain multiplier.

I scale at the call sites, not inside Sumar, because Sumar is the generic accumulator. Other callers probably should not pick up the group multiplier without being asked to. The early returns stay as they are: a missing or invalid player, a null skill, the interval gate and the Rested check all still prevent any gain. Sumar also still gets the "Entreno" and "Estudio" labels it received before.

FactorGrupo should return exactly 1 for a solo player so current balance does not change. It is evaluated on every study interval that passes while Rested, so it should stay cheap. Tests should pin down three things. A solo player's training and study gains equal ValorEntreno and ValorEstudio. A grouped player's gains are multiplied by the same factor on both paths. Study still gives nothing without Rested, whatever the group size.